The designer code for TimeSetupForSPFunc refers to its child controls by fully qualified names that no longer resolve. The fields cbNode, cellrangeselectctrl and dummyNodeProperty, and the constructor calls for cbNode and cellrangeselectctrl, name ComboBoxExForForm, CellRangeSelectCtrl and dummyDataTableManager under VeldaLor.Dialog. Those types are now in VeldaLor.Dialog.Controls, so this file fails to compile and holds up the build. The file should name the types where they actually live, so the control builds and keeps its behaviour.

Right now TimeSetupForSPFunc declares cbNode as VeldaLor.Dialog.ComboBoxExForForm, cellrangeselectctrl as VeldaLor.Dialog.CellRangeSelectCtrl and dummyNodeProperty as VeldaLor.Dialog.dummyDataTableManager. InitializeComponent creates cellrangeselectctrl and cbNode with the same qualified names. The file's own namespace is VeldaLor.Dialog.Controls. CellRangeSelectCtrl is being declared as a partial class in VeldaLor.Dialog.Controls alongside this work. So a fully qualified VeldaLor.Dialog.CellRangeSelectCtrl points at a type that does not exist, and the build breaks. The combo box and the data table manager are probably in the same situation.

I could drop the qualification, because the class already sits in VeldaLor.Dialog.Controls and plain names would resolve. I keep the fully qualified form instead and only correct the namespace. The Windows Forms designer writes full names, so regenerated code will match. Full names also avoid any clash with the VeldaLor.Dialog namespace. This follows what the nearby files do, for example qualifying TriggerEditEventHandler as VeldaLor.Dialog.Controls.TriggerEditEventHandler. The CellRangeSelectCtrl property returns VeldaLor.Interface.ICellRangeSelectCtrl. I expect that to stay valid as long as the Controls version still implements that interface, but I should confirm it. GPTimeGettingNodeBtn is already unqualified as AddNodeBtnCtrl, so it needs no change.

I also need to check other designer files for the old VeldaLor.Dialog.* names, and check that dummyDataTableManager and ComboBoxExForForm really are defined in Controls. The main test is that the project compiles. After that, a smoke test should build TimeSetupForSPFunc and check that cbNode and cellrangeselectctrl are non-null after InitializeComponent.